In the ad reward script's OnLevelWasLoaded handler, the loaded scene is held in a one-letter variable named `a`, which makes the scene-name checks for the stage and shop scenes hard to read. Give it a descriptive name so the intent is obvious, without changing behaviour.

OnLevelWasLoaded in adReward clears `revive` and then fetches the active scene into a local called `a`. It compares `a.name` against "stage", "stage 1" and "stage 2" to look up the ground, SavingGame, setting and button references and set `adType` to 1. Later it checks `a.name` against "shop" to wire up the setting, moneyShop and shopPage components. The name `a` says nothing about what it holds, and it appears in every condition, so a reader has to scroll back to the declaration to see that these are scene checks.

I'm renaming the local to `scene` everywhere it is used. Because it is a method-local, nothing outside this method can depend on it. The scene-name strings, the GameObject.Find paths and the order of assignments all stay exactly as they are. Any test only needs to confirm that loading a stage scene and loading the shop still pick up the same components as before.